Several single-line `if` statements, such as those in `GameTime.SetTimeScale` and in `AnimationController`, have bodies with no braces. The codebase should use braced blocks for every conditional body so style stays consistent and later edits cannot silently change control flow.

Right now `SetTimeScale` in `GameTime` has two braceless conditionals. One stores `originalTimeScale` only when `timeScale != 0f`. The other returns early when `Game.Instance` is null, before the loop that calls `SetTimeScale` on each player. Both behave correctly today. The risk comes later: if someone adds a second statement under either `if`, it would run unconditionally. In the early return this is worst, because an extra line there could end up before or after the return by accident. `AnimationController` has the same pattern in `Start`, in its update path and in its play logic, so I want to fix it in all of these places at once rather than only here.

The change is purely mechanical. I wrap each existing body in braces and leave the conditions and statements exactly as they are. I'm not merging or inverting any of the guards. Because behaviour must stay identical, no new test is needed. If there are existing tests covering the zero-timescale pause and the null-game case, they should keep passing unchanged. The other files still need a look for any remaining braceless `if` statements.